When the command-line updater reads an A2L whose module carries an A2ML section and IF_DATA blocks, that content is not reliably carried into the output file, and the addresses can only come from symbols in places the updater already knows. Many of our files name a measurement's map symbol only inside a CANAPE_EXT LINK_MAP entry. We need the A2ML and every IF_DATA block it describes written back out, and the LINK_MAP symbol used to update both ECU_ADDRESS and the LINK_MAP address. A malformed IF_DATA block should be reported with its file and line and make the run fail, not be dropped silently.

Today the reader's block skipper already collects IF_DATA contents into IfDataTokenList while it skips, but only the inner tokens. The /begin IF_DATA and /end IF_DATA framing is not recorded, and nothing afterwards hands the list to a parser tied to the module's A2ML. So the IF_DATA content is never turned into structured instances, and a LINK_MAP symbol inside it cannot be reached. My plan is to push synthetic T_BEGIN/T_SYMBOL and T_END/T_SYMBOL tokens around the collected list, so the token list parser sees a complete block. A new ReadIfData then runs a TokenListParser against the current module's A2ML and gives the result to the owning object through CreateIfDataObject.

I also considered simply keeping every IF_DATA block as text. The new ReadIfData takes that path as a fallback when the A2ML does not describe a block and IgnoreUnknownIfData is off, so I keep it there. It cannot be the main path, though. Updating the LINK_MAP address means knowing which field is the symbol and which is the address, and that needs the A2ML-typed structure. With IgnoreIfData set the block is still skipped as before.

The A2ML side has gaps that the test input will expose. The CANAPE_EXT tag sits under a taggedunion, and HasElement on an instance only looks at children for Struct and TaggedStruct. It has to accept TaggedUnion as well, or the lookup of the tag fails. A struct can also refer to a named type, as in struct Display, so the parser needs a table of named A2ML types (mAmlTypes) for later references to resolve. Other cases I want covered are an enum value (ON), a repeated tagged element (EVENT uint)*, a block nested inside a taggedstruct (RANGE), and a char[256] string field. I still need to check how the writer formats integers. I expect EVENT to come out as 0x01 and the RANGE bounds as 0x0100 and 0x0200, so the test should match those forms loosely, with whitespace allowed between tokens.

Errors matter as much as the happy path. If LINK_MAP is given a number where A2ML expects a string, the token list parser should report a syntax error at the offending token, with the file name and the line of the IF_DATA. I set mTokenListParser.FileName from the lexer for that reason. The updater should then exit with 2. In the test input the CANAPE_EXT block is on line 23, so the expected message is "<ERROR> in.a2l (23): IF_DATA syntax error at '5': IF_DATA: a string is expected."

The test writes an A2L that holds this A2ML, a module-level ETK block and a measurement EngineSpeed with ECU_ADDRESS 0x10 and a CANAPE_EXT LINK_MAP naming "EngineSpeed". It uses the IAR link map from LinkMapTests with MAP_FORMAT=12 in Updater.INI. It then checks four things: the A2ML definitions survive, the ETK block comes back in its formatted form, and both ECU_ADDRESS and the LINK_MAP address become 0x20000000, which confirms the symbol was taken from the LINK_MAP alone. A second run replaces the string with 5 and asserts the exit code and the error text.